The DOM generator's XML serialization code is wrong in several places. Properties typed long or double are not parsed or written like the other numeric types, so they do not round-trip with the invariant culture. Enum properties call parse and to-string helpers under the wrong names, so the generated code refers to methods that do not exist. Enum element values are read the wrong way. After a required value-type property is read, it is still not marked as specified. The generated ReadXml and WriteXml code should compile and round-trip all of these property kinds correctly.

The generator builds C# text for reading and writing XML. For attributes, a switch on DotNetType maps primitive names such as sbyte, float, ulong and DateTime to a Type.Parse call with CultureInfo.InvariantCulture. On the write side a similar switch uses ToString(CultureInfo.InvariantCulture). long and double are missing from both switches, and also from the switch in the nullability check that returns false for value types. So those properties probably fall through to a default branch and get culture-sensitive or otherwise wrong handling. The fix is to add long and double next to ulong in all three switches, so they get the same treatment.

The enum handling is inconsistent. On the attribute read path the helper name is built from codeEnum.Name. On the element read path it is built from property.Symbol, which is the name of the property, not of the enum. On the write path the code emits codeEnum.Name + ".ToString(...)", which treats the enum type as though it had a static ToString taking a value. The helpers live in an EnumerationHelper class inside the enum's namespace. So I am building the parse calls from codeEnum.Symbol, since that is probably the identifier the helper methods are emitted under. The write call becomes a namespace-qualified EnumerationHelper.ToString overload. For the write side I take the namespace prefix from the type string directly, using the same LastIndexOf('.') slicing the read paths use. That also covers an unqualified type, where the prefix is empty. I still need to check that the helper generator really emits ToString overloads per enum and Parse methods named by Symbol.

For element content, the enum branch used reader.Value. When positioned on an element start, reader.Value is empty rather than the text content. reader.ReadString() returns the content, which matches how an element has to be consumed. I leave the attribute path on reader.Value.

Required properties whose type is not nullable need their companion Specified flag set after assignment. Otherwise the writer treats them as absent and drops them on round-trip. I emit that line only when property.Required is true and IsNullable returns false. This is why long and double have to report non-nullable there too. A test should generate a class with long, double, enum-attribute, enum-element and required int properties. It should compile the output, round-trip an XML sample under a non-invariant culture such as one using comma decimals, and check that values and Specified flags survive.